Loading a save from the cloud can overwrite the player's local progress with the wrong data. If the cloud has saves but none of them is REDDEN, the snapshot load fails. The "Game will be restarted" dialog still appears, and closing it writes whatever bytes are left in memory over savedata.txt. Those bytes are null if nothing has loaded yet, or stale if an earlier load succeeded. When this load brings no snapshot, the local save should stay untouched, the game should stay on the current scene, and no cloud operation should stay marked in progress.

LoadFromCloud's list callback only checks that the list request succeeded and that AvailableGameSaves is non-empty. It then asks for the "REDDEN" snapshot and immediately shows the restart dialog, with OnLoadComplete attached to ActionComplete. ActionGameSaveLoaded stores the bytes in fileStats when the load succeeds. Its comment says a failed load leaves the previous bytes in place. OnLoadComplete deletes savedata.txt and calls ES2.SaveRaw(fileStats) without checking anything. So a failed load either writes stale bytes from an earlier session or hands null to SaveRaw. Either way the local save is lost, and the game then moves on to loading a scene.

The smallest reliable fix ties fileStats to the current load. I clear it to null right before calling LoadSpanshotByName. In OnLoadComplete, if fileStats is still null, I skip the delete and restore and call OnMessageClose(result) instead, which is the path the other dialogs use to close out. I could check the snapshot list for "REDDEN" up front, but that would not cover a load that fails for other reasons, and it would leave the stale-bytes problem in place. Gating on whether this load's bytes actually arrived covers both. One edge case remains: the dialog can close before the snapshot arrives. In that case we keep the local save rather than restore half a load, and I'll state that in the comments.

A test should create only an "OTHER" snapshot on intro2 with a known save text, then call LoadFromCloud and play for a moment. It should assert that the "Available Game Saves Load failed" dialog is logged, that the scene is still intro2, that the save file is unchanged, and that writingToCloud is false. That last assertion depends on OnMessageClose clearing writingToCloud, which I still need to confirm.